When the calculation mode is Calcul_ThRef_ThEB, the run at simulation time index 0 is not handled as the Tic_ref run. Like every unmatched mode, it falls through to Th_EB. That run should get the same Tic_ref handling that Calcul_ThEB already gets, so the reference computation is correct in that mode.

Set_Mode_E maps a simulation index and an E_Mode_Calcul_E to an E_Mode_de_calcul. Today only Calcul_ThEB enters the branch that checks whether lSimulTime is 0, and anything unmatched returns Th_EB. So in the combined Calcul_ThRef_ThEB mode, index 0 also falls through to Th_EB. It never becomes the Tic_ref run, although the doc comment says index 0 is Tic_ref for the modes handled here. The smallest fix is to let Calcul_ThRef_ThEB share the Calcul_ThEB branch, since both should treat index 0 the same way. A separate branch would only copy the same logic. I also make the doc comment stop saying "three" modes.

The inner branch probably handles indices beyond 0 as well. I still need to check that what it returns for later indices suits the combined mode too, and whether the caller expects more runs in that mode. A test should pin down that Calcul_ThRef_ThEB at index 0 yields the Tic_ref mode, and that it matches Calcul_ThEB at the other indices.